With the default gradient colour style, the rounded progress bar can fail to paint when the filled part is only about a pixel wide or less. At very low values it should paint without error, just as the flat style already does.

In the non-flat paint, `target` is built in one branch as a rectangle of width `targetSize - 1`. The default-colour-style branch then passes `target` straight to `LinearGradientBrush`. When the fill is 1 px, that width is 0, and GDI+ rejects a gradient brush over an empty rectangle. So painting throws exactly where a value has only just moved off the minimum. Solid colouring doesn't build a gradient brush, so it is probably unaffected. I still need to check how the other branch builds `target` and whether a zero fill returns before this point.

I could skip the fill or clamp the width. However, `OnFlatPaint` already widens its brush rectangle by 1 px on each side. Doing the same here keeps both styles consistent and guarantees a non-empty rectangle for a tiny fill. The path filled is still `RoundRect(target, Radius * 2)`, so the visible shape doesn't change. The gradient only stretches by 2 px, which is negligible. A test should set the value so the fill is about 1 px wide and check that the bar paints without an exception.